When the strongman minigame starts, the player and the game avatar do not face the directions that were intended. The rotations are built from raw values that are meant as degrees, so the player ends up at a skewed heading. Both should face their intended yaw.

In StrongManGui, m_GameAvatar.transform.localRotation is set to new Quaternion(0, 180, 0, 1). A comment admits this is not a normalized quaternion and that the values go straight into the component. StrongManGame does the same when it sets the player's rotation to new Quaternion(0, 196.966, 0, 1) in the trigger handler. Those four arguments are quaternion components x, y, z and w, not Euler angles. So 180 and 196.966 are not read as degrees of yaw. After normalization, each becomes a rotation of a little under 180 degrees around Y, which is not the heading the numbers suggest. That is the cause.

The fix is Quaternion.Euler with the same Y angles. I could instead normalize the existing quaternions or hand-compute the components, but that keeps the intent unreadable. It also gets the 196.966 case wrong, because that angle is not 180. Both call sites should change together. A test should check that after the hammer TriggerEnter, player.transform.eulerAngles.y is about 196.966 to two decimal places. The avatar's 180 degree yaw could be checked the same way.